The serial receiver for current-sensor telegrams only keeps its port open while the connection mode is the misspelled "E_NORMARL" value. The connection mode should name the serial transport it actually means, so the gate that keeps the COM port open is clear and matches the configured mode.

Right now ComModuleThread checks SysData.ConnectionMode against AppSetting.CONNECT_MODE.E_NORMARL inside its loop. If the mode is anything else, it calls ClosePort and returns. The nearby Japanese comment says this means "close the port when the system state is other than normal." The class summary repeats the same misspelled name. That name is a typo, and it also describes a generic "normal" state rather than the transport. The thread only makes sense when the sensor talks over RS-232C, so I'm making the condition compare against an RS232C enum member and updating the summary to match.

The enum itself is defined elsewhere, in AppSetting. Renaming or adding RS232C there has to happen at the same time. Every other place that sets or reads ConnectionMode, and any persisted setting value, probably needs checking so a saved mode still maps to the serial case. If the enum is stored by name, old config files holding E_NORMARL would stop matching. A test should confirm that the port stays open with RS232C and that ClosePort runs for any other mode.